The minimum raise offered on the action bar is sometimes too low. It should be the highest bet on the table plus the size of the last full raise, so the bar's quick raises never offer an amount below a legal raise.

Today `GetPlayerMinRaiseNum` builds the minimum from `m_ValidBetNum + m_LasetRaiseNum`. The second helper does the same, then subtracts what the player has already put in this round via `GetCurrentAddRaiseNum`. `m_ValidBetNum` is probably the level of the last *valid* bet. It can lag behind the actual highest bet, for example after a short all-in that does not reopen raising. The raise-to is then computed from a stale base and comes out too small. The highest bet is held in `m_HeightBlind`, so both places should start from that and still add `m_LasetRaiseNum`. The existing clamp up to `GetRoomBigBlind()` when the result is below the big blind stays as it is.

This relies on `m_LasetRaiseNum` being sane. In the straddle branch of RoomMgr it is set to half the height, which can fall below a big blind, so that value should be raised to at least the big blind there. A test should set up a round and check the minimum raise the bar reports.